The shared TeamId enum is referenced by several inconsistent member names across the sports code: One/Two, Team1/Team2, NativeTeamOne, and Home/Away/InContention. The coin toss event handler is one of the places still using the old name. Every caller should use the same team-one and team-two names, so the code compiles against the unified enum and reads the same in every sport.

The coin toss handler checks `@event.TeamId == TeamId.One` in three places. The first decides which team's choice to set and which earlier choice to drop. The other two set or clear `TeamOneCaptainId` in the `CoinTossAction` update. The enum member is being renamed to `TeamOne`, alongside `TeamTwo`, so these references must follow or the project will not build. The same rename appears in Score, Timeouts, the penalty yards, SetupValue, the substitution actions and the Team entity. Several of those files used yet other spellings (`Team1`, `NativeTeamOne`), which is the inconsistency being cleaned up.

This is a pure rename. The comparison still treats anything other than team one as team two, so behaviour should not change. I keep the existing comment about that fallback. A test should confirm that a team-one event sets the team-one choice and captain, that any other TeamId goes to team two, and that withdrawing clears the right captain. The remaining files that reference the old names still need checking.